In the end-of-race trophy checks in GameController, the variable for the lap-time trophy is called bestLapOfAll, yet it holds the slowest of the players' best laps. A comment has to warn readers about this. The name should say what the value is, so the condition "every player's best lap under 12" reads correctly without a warning.

Inside the loop over playersEnabled, bestLapOfAll starts at 0 and is raised with Mathf.Max against each player's statistics.bestLap. That leaves it holding the largest best lap, meaning the slowest one. The later check that it is under 12f therefore means every enabled player beat 12, and that is the intended rule. The logic is correct. Only the name misleads, and the comment is there to make up for it. Switching to Mathf.Min would match the old name, but starting from 0 the value could never rise above 0, so the trophy would no longer require any lap under 12, and that is not the fix. Renaming to slowestBestLap keeps the behaviour exactly the same.

I rename it in both places, the declaration with its Max update and the trophy condition. I also cut the comment down to the requirement, since the "despite its name" warning no longer applies. Nothing outside this method uses the local. The existing behaviour should stay pinned: with several human players, one best lap at or above 12 must block the trophy.